The synchronisation step handler uses throwaway local names that say nothing about what they hold. There is `p2` for a newly created Parameters element and `s` for the synchronisation operation. `tt` holds a parameter that already exists, and `attribute` and `attribute2` hold the name and value attributes. Anyone reading the parameter-building and execution code has to trace each one back to work out what it is. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same XML comes out, the same result counts, and the same failure handling.

The handler does three things in the parts I am touching. First, when the Parameters node is missing, it creates a Parameters element under the configuration root and then selects it again with the `//Configuration/Parameters` XPath. Second, it builds a `SynchronisationOperation`, calls `Execute(project)`, and copies the source, target, add, update and delete counts from `OperationResult` into a `StepExecuteResult`. That result is marked as a failure if `ErrorCount` is above zero. Third, `AppendProperty` looks for an existing `Parameter[@name="..."]`. If it finds one, it overwrites the `value` attribute. Otherwise it creates a new Parameter element with `name` and `value` attributes.

The logic works. The trouble is the locals: `p2`, `s`, `tt`, `attribute`, `attribute2`. With `attribute` and `attribute2` in particular, you have to read the `CreateAttribute` argument to tell which one is the name and which is the value. With `s`, you have to scroll up past the initializer to see that it is the operation whose `OperationResult` supplies the counts. I am choosing `parametersElement`, `operation`, `existingParameter`, `nameAttribute` and `valueAttribute`, because each one names the thing it holds rather than its position or type.

I could go further and extract a helper for building attributes, or tidy up the re-select after appending. Re-selecting `parametersNode` through XPath when the element it just created is already in hand looks redundant. But changing that is a behavioural change, however small, and it would mix logic with naming. So this stays a pure rename. Also, `parametersElement` is typed as `XmlNode` while `param` in `AppendProperty` stays `var`, and I am leaving those declarations as they are.

There are no edge cases in the usual sense, but I need to be sure no new name collides with an existing identifier in scope. `operation` and `existingParameter` probably do not clash with fields or parameters in this class, but I should check. The compiler will catch a duplicate local, though it will not catch a local quietly shadowing a field. The wait handler has the same kind of name, `s` holding the end time of its polling loop, so I am renaming it to `deadline` at the same time for consistency.

Testing should confirm nothing moved. I would run `AppendProperty` against a document both with and without a matching Parameter and compare the output XML with the current output, including attribute order (name first, then value). I would also check that the step result still carries the five counts from `OperationResult` and still reports failure when `ErrorCount` is non-zero. Any existing tests around this handler should pass unchanged.